After handing an item to an NPC, the next conversation with them misbehaves. A single interact or skip press seems to fire more than once, so the dialogue jumps past lines instead of going one line at a time. Conversations after a hand-over should advance line by line as usual.

After an item is handed over, the code removes the item if needed, closes the inventory, and calls RestartReactingOnInteract. That method subscribes InteractWithNpc to OnInteract and SkipDialogue to OnSkipDialogue. It never unsubscribes anything first. The existing comment even warns that calling it twice without an unsubscribe in between doubles the handlers. If the handlers are still attached when we get here, each press now runs them twice and a line gets skipped. WaitForItemSelection may also still be listening on OnInteract. Whether it is detached earlier in the hand-over path still needs a look, because I'm inferring that part.

I could make sure every caller unsubscribes first, but that is easy to get wrong. Instead, RestartReactingOnInteract itself should first remove WaitForItemSelection and InteractWithNpc from OnInteract and SkipDialogue from OnSkipDialogue, then add InteractWithNpc and SkipDialogue back. Removing a delegate that isn't subscribed does nothing, so the method becomes idempotent and the warning comment can go. The test should hand the Sedative to the Scientist and check that ScientistTreated is set. It should then interact again and step through "Who... who is there?" and then "I feel much better now." one skip at a time.